This is a readability cleanup in the SDK's bus worker and 900U display command code. A counter of visited 900U devices is incremented but never read. The worker thread variable carries a misleading name, TestThread. The connect-timeout exception is built in a needless temporary. In the display command, the quantity arrays are misspelled or misnamed. All of this should be tidied without changing any behaviour.

In the bus worker, the device loop that invokes each PTL900U keeps a local counter. It starts at zero and is incremented for every non-null device, but nothing reads it afterward, and the comment above it admits as much. I can drop the counter and its comment. The loop still walks from nCurExcutedDevIndex over fBus.Devices and calls Invoke on each PTL900U device as before. In Start, the thread local is named TestThread even though it is the real worker. I'm renaming it to tThread. Its Name string "BusWorkder thread " plus the bus name and the Start call stay exactly as they are, because renaming that string could affect anything that matches thread names. The connect-failure branch assigns the exception to a local before throwing it. Throwing it directly keeps the same message text and type.

In the command class, qCantities becomes qQuantities. sContentsForLog actually holds the quantity strings, so it becomes sQuantitiesForLog. Every call to Get900UDisplayCmdData that takes the array needs updating. Any later use of the log array in that method probably needs a look too. No tests should change; the existing ones should pass untouched.